The tablet product page model has a collection of small bugs that make the catalog feel unreliable. Tapping a product whose position has no match crashes the flow. Errors show up as an action sheet instead of an alert. Code search is case-sensitive. A failed department, family, line or subline lookup leaves the loading spinner up with no message. Negative quantities get saved before being clamped. Opening one product can show category labels left over from the previous one. A bad image URL breaks the carousel. Choosing a unit passes the wrong value. Setting up an option picker fires its change handler before the user touches it. All of these should behave sensibly.

Start with the product lookup by position. It takes `FirstOrDefault` on `ListProducts` matching `itemId` to `info_product.position`, assigns the result to `product`, and then reads `product.DepartamentoId`. When nothing matches, that read throws, and the catch turns it into a dialog. An early return when `temp` is null is the right outcome, since a stale position is not an error the user can act on. That same catch calls `DisplayActionSheet` with the exception message where a cancel label belongs, and `stringAccept` where a destructive label belongs. It should be `DisplayAlert` with the same three strings, which is already the pattern used elsewhere in the file.

The free-text search uppercases the query and compares it against `name`, `Departamento` and the rest after uppercasing each field except `code` and `listPrice`. `code` is one exception: it is compared raw, so a lowercase code in the data never matches. Uppercasing `code` makes it consistent with the other fields. `listPrice` is left as is, because prices are numeric text and uppercasing changes nothing.

The four category search commands (department, family, line, subline) catch exceptions and only call `Crashes.TrackError`. The loading indicator stays on screen and the user gets no feedback. In each catch I will call `UserDialogs.Instance.HideLoading()` and then show an alert with `MessageErrorSearchDepartment`. I am reusing that one message for all four because it already exists and the failures are the same kind. A separate string per level would be nicer, but it belongs to a later localization pass.

In the quantity command, `product.cantidad` is assigned before `cantidad` is clamped to zero, so a negative value reaches `validate.CompleteList`. Swapping the two statements fixes this.

When the detail view loads, each category field is set only inside an `if (!string.IsNullOrEmpty(...))` block. A product without a family therefore keeps the previous product's family text and visibility. So I will first clear `name_department`, `categoriesProduct`, `name_family`, `name_line` and `name_subline`, and turn off their visibility flags, before the conditional blocks run. In the carousel, `new Uri(image.URLImagen)` throws on an empty or relative URL and kills the rest of the loop. `Uri.TryCreate` with `UriKind.Absolute` lets me skip just the bad entry.

`SelectedUnit` passes the whole unit object to `UnitCommand`. I will pass `value.Name` instead, which the command probably expects, though the handler's parameter type still needs a check. For the dynamically built picker, `SelectedIndexChanged` is attached before `SelectedIndex = position`, so the initial selection calls `SetValue` as if the user had chosen it. Attaching the handler after the index is set avoids that spurious write.

Tests should cover these cases:
- A position with no matching product produces no dialog.
- Searching by a lowercase code finds the product.
- A thrown category search hides the loader and shows the alert.
- A negative quantity stores 0.
- Loading a product with an empty family after one that has a family shows no family.
- A malformed image URL still leaves the other images in the carousel.
- Building the picker does not call `SetValue`.